When a trace export's data write throws, the exporter can still return success. The writer is closed afterwards, and if the close goes through cleanly its own success flag replaces the earlier failure. The failure is lost and callers believe the file is good. An export that fails while writing its data should return false, whatever the close does.

Right now the export path in BriroDor.Measurements sets isSucceeded to false when writing throws. Then, in the close step, it calls sw.Close() and assigns isSucceeded = sw.IsSucceeded. That assignment overwrites the earlier result. If ExportData throws an IOException, the StreamWriterEx probably never recorded any error of its own, so its flag is still true. The export then reports success. The comment there even says the writer's flag "overrides" the result, which is the bug. The same assignment appears in a second close block, and both need fixing.

The fix is to AND the flags, isSucceeded && sw.IsSucceeded. That way the writer's flag can still turn a success into a failure, but it can never undo one. I don't want to drop the writer flag, because it catches write errors the writer records without throwing. For the test, I'll subclass TraceExporterBase so that ExportData always throws, give it a minimal MetaDataCollection, export to a temp file, and assert that ExportTo returns false. Afterwards I delete the file, which also confirms it was closed.